The device tests only check the Ixdalin meter through the MT protocol and the DXF export. Nothing shows that a reading from a Dewalt or a Dobiy meter reaches the app as a length in millimetres, so a unit or decoding mistake in either could go unnoticed. The Meazor room-outline test also sits in an unrelated test file, with its own scan and wait helpers. I want the metres-to-millimetres path covered for these meters, and the Meazor outline check kept with the other device tests, so that all of the laser-meter behaviour is tested in one place.

Right now DevicesTests runs in the "Laser meter" collection, initialises FepShape in its constructor, and has a static Until helper that polls a condition. Its tests cover the Ixdalin meter and the DXF export. The Meazor room check is a separate class, MeazorRoomTests, in another test file. That class is in the same collection and carries its own Scan callback and its own copy of Until. So the behaviour of the meters is split across two files, and the Dewalt and Dobiy paths have no test at all.

For the new readings test, a Theory with one row per meter seems right: a name prefix, a length in metres to send, and the millimetres I expect back. "DW0165s" with 1.5 should give 1500, and "Dobiy" with 1.234 should give 1234. The test scans with a ScanCallback that collects results under a lock, then waits for a device whose name starts with the prefix. Rather than hard-code which creator goes with which row, I try DistoDeviceCreator, DewaltDeviceCreator and DobiyDeviceCreator in turn against the ScanResult and keep the first that returns a device. That is also how the app probably picks a creator, so the test exercises the matching as well as the decoding.

The timing is the tricky part. Notifications are switched on about half a second after the services are found, so reaching Connected is not enough. A value sent too early would be lost. I therefore keep calling LaserMeter.Send inside Until until the state is Connected and Send returns more than zero. After that I run ActivityThread.RunPending while waiting for OnMeasured, because the callback is probably posted to the main thread. The length is compared to three decimal places, which allows for floating-point error after scaling without hiding a wrong unit.

The Meazor test moves into DevicesTests largely unchanged, along with its header comment pointing to MiscJobsTests for the outline whose ends are apart. Its send differs from the plain readings: it has to go out exactly once. A second frame arriving close behind would join the first, so the loop is guarded by `sent > 0` before SendRoom is tried again. Its assertions stay the same. The result must be of type Room with five corners, the last corner must equal the first because the ends are 10 cm apart, and (4, −3) m must land near (4000, 3000) mm, since the meter's y runs up and the plan's runs down.

Moving it means the Scan class now lives once, nested in DevicesTests, and the old MeazorRoomTests class goes away entirely. The other file then no longer needs System.Collections.Generic, Android.Bluetooth, Android.Bluetooth.LE, Gartatec.Bluetooth or Gartatec.Bluetooth.Meazor. DevicesTests gains System.Collections.Generic, Android.Bluetooth.LE and Gartatec.Bluetooth.Meazor, plus the Dewalt, Disto and Dobiy ones; it already uses Android.Bluetooth and Gartatec.Bluetooth. The file's top comment should say it now covers the meters' readings and a Meazor's room outline. Because both classes were already in the "Laser meter" collection, the move should not change how the tests are serialised.

One thing still needs a look. The name filters call Device.Name.StartsWith, which would throw on an unnamed advertiser, so I should check that the simulated adapter always names its devices. I also need to confirm that the simulator actually advertises names starting with "DW0165s" and "Dobiy", and that one of the three creators claims each of them. If none does, First will throw rather than fail with a clear message.